In the host, buying a cube pack with garnets from the lobby does not work the way buying gold does: the cube purchase has nothing on the shared shop object to carry it out. It should work end to end, updating the player's cubes and garnets on both client and server. The "Tools" and "TableTool" scenes also need to be loadable by name.

Today the scene table builds the persistent "CCS" object with PurchaseGold, PurchaseMoneyPoint, CreatePayLoad, FriendInvite, CsBi and VerifyPayLoad. There is no component for buying play points, so the cube popup has nothing to find when it looks for one on CCS. I'm adding PurchasePlayPoint to that same list rather than giving it an object of its own, because PurchaseGold already lives there and the lobby popups expect the shop components together on CCS. Its Start looks up "Crayg", "GlobalData" and "CCS/SoundManagerSE". The scene table makes Crayg and CCS/SoundManagerSE, and GlobalData probably too, so the lookups should resolve. The fake server probably still needs a handler for the play-point purchase request, and I'll check that.

The new Tools and TableTool scenes are defined in their own partial registration method. Nothing calls that method yet, so I'm calling it from the same place that fills Driver.Scenes with the lobby scenes. Without that call, Driver.LoadScene can't find them. The tests should pin down a cube pack bought for garnets. The confirm text must be "用10石榴石购买11个魔方吗？". "Shop/PurchasePlayPoint AJS0000" must be logged once and the popup must read "完成魔方购买". Play points must reach 16 and garnets 40, on both the client and the server user. A player short of garnets must be refused.